On AppliForm04, the reference pick-list opened by Button1002 does not fill the form the way the other lookups do. Picking an entry should put the office name into TextBox1005 and the architect's title and name into TextBox1006, then hide ListBox1101. This saves retyping designer details.

The existing test, ReferenceCalendarAndPostalCodeFillTheirFields, covers three lookups on AppliForm04. One is the Button4 dialog that copies Director and Applicant from a Table1 row into TextBox1001 and TextBox1005. The others are the calendar behind Button1001 and the postal code lookup. The list lookup behind Button1002 and ListBox1101 is not covered, and probably does not do what is wanted yet. Choosing an entry should split it into the office name for TextBox1005 and the qualification and name for TextBox1006, then close the list. I will rename the test to cover all four lookups and extend it rather than add a separate one, since they share one opened form.

In the test I will click Button1002, then set SelectedIndex to 0 directly, because selection alone should do the work without a confirm click. I will assert that TextBox1005 now holds 佐藤建築設計事務所, which replaces the applicant name the Button4 dialog wrote there. I will also assert that TextBox1006 holds 一級建築士　佐藤　一郎 and that ListBox1101 is hidden. The first list entry needs to be that fixed record, so where the list's data comes from still needs a look to be sure the test fixture provides it.